The file watcher that relays requests to the e-prescription (eRecept) service has no typed models for the operations it forwards. There is nothing that describes how to prepare, submit, cancel or reject a prescription or dispense, how to run the various queries, or how to ping the integration server and the eRecept backend. Each operation should have a small serializable model whose type name is the operation's own name and which carries that operation's request payload as a string. Callers and serialized messages then name the same operation the service does.

The Remote model namespace currently ends with a class whose last members are `Telefon` and `VrstaZdravnika`. It holds contact and record types, but nothing for the e-prescription operations the file watcher has to pass on. Without a type per operation, the forwarding code has no clean way to say which operation a payload belongs to. It also has nothing to serialize that carries the operation's name.

I want one `[Serializable]` class per operation, with a single string property holding the request. That matches the style of the surrounding models, which are plain classes with auto-properties. The class names follow the operation names exactly, lowercase first letter included: `preparePrescriptionOperation`, `prescribeWithSignatureOperation`, `customQuery`, `pingIKServer`, `ping` and so on. That breaks normal C# casing, so I add a comment saying the naming is deliberate. A serializer probably takes the element name from the type name, and matching the operation's spelling avoids an attribute on every class. I would rather have a plain rule here than PascalCase types with attribute overrides, because the next person adding an operation only has to copy the name.

The payload stays a string everywhere. The prepare operations take CDA. The "WithSignature" operations take a DocWithSignatureParamsType already serialized to XML. The two custom queries take a PrescriptionQuery. I don't model those structures here. The file watcher passes content through, and parsing it into typed objects would tie this layer to schemas it doesn't interpret. The prepare, with-signature and custom query summaries state what the string is expected to contain, so nobody has to guess.

Property names follow the operation too, with some exceptions. The prepare and with-signature classes use `<operation>Request`. All the query classes share `queryRequest`, since they take the same kind of input. Both ping classes carry `application`. I need to keep these names exactly as written. If the property names feed into the serialized element names, a typo would silently produce a message the other side doesn't recognize.

The new types go inside the existing namespace, after the last class. Elsewhere, a file that uses `System.Xml` gets an explicit alias `XmlReader = System.Xml.XmlReader`. That is probably to settle an ambiguous `XmlReader` among the namespaces it imports, but I still need to check what actually conflicts there. I also need to look at the file watcher's dispatch code. It should build these types, and it should refer to them by exactly the names it receives as operation identifiers.

A test should serialize each class with the serializer the forwarding path uses. It should check that the root element and the child element carry the operation and property names as spelled. It should also check that round-tripping a string payload gives the same string back. One case should contain XML markup, since the with-signature payloads are themselves serialized XML and must survive escaping. Another should cover an empty or null payload, so it is clear what gets sent when a request body is missing.